The element base class stores its local-axis rotation and its orientation vector in two fields named `slr` and `slm`. The names say nothing. People reading OrientationPlane, the SAP export, the frame and area builders, the IFC import or the copy and transform code cannot tell which field is the angle in degrees and which is the direction vector. The fields should have names that say what they hold, and every place that reads or writes them should follow. Behaviour must not change.

Today `slr` is a double holding the rotation about the element in degrees, and `slm` is a Vector3d that defaults to Vector3d.Unset. In OrientationPlane, `slm` replaces the default "up" direction when it is valid and has non-zero length. `slr` then turns local 2 about the element axis, or for an area turns the first edge about the polygon normal. The names hide both meanings, and the doc comment on OrientationPlane has to name them literally. I'm renaming them to mRotationAngle and mOrientationVector, which matches the existing m-prefixed fields beside them, such as mNodeCount, mPropId and mAxisCurve.

I'm doing a plain rename rather than wrapping the fields in properties and keeping the old names. Both fields are internal and written directly from many places: the copy constructor, the SAP frame parsing and writing, the frame and area builders, the transformed-copy code and the IFC member import. A property layer would leave the confusing names in place. Every use needs updating in the same step so the build stays consistent. That covers the `+=` of the converted angle when axes are re-typed, the parse of the rotation from a text line, ToString, BuildLocalAxisString, the SetLocalAxes and SetLocalAxesAdvanced branch, and the transform that applies xf to the vector only when it is valid. The other fields with unclear names, such as `did`, `cyh` and `cyk`, stay as they are for now. I'll also rewrite the OrientationPlane summary to use the new names.

Nothing should behave differently. The default Unset value, the check that the vector is valid with positive length, the degree-to-radian conversion and the "zero angle writes nothing" rule in BuildLocalAxisString all stay. A test should pin down that OrientationPlane returns the same plane for frames with and without an orientation vector and for areas with a rotation. It should also check that the exported local-axis string and its round-trip parse still give the same angle.